The interop wrapper for ItcherPurchasesResponse, like its sibling response wrappers, is hard to read and review. Its constructor and its errors and purchases property accessors use throwaway names such as a, c and e. They spell out a nullable wrapper lookup as a long if/else into a temporary. They pass a null argument array through a pointless typed local and cast. They keep an unused return value. I want the class to read plainly, with names that say what each value is, and with exactly the same behaviour towards the native object, including null handling and write barriers.

Today the ItcherPurchasesResponse constructor allocates the native object through the chained this(...) constructor and then calls the native .ctor through il2cpp_runtime_invoke. To do that it declares an IntPtr* named c set to null and casts it to void** as the argument list. It stores the return value in e, which is never read, and passes the exception out parameter through a variable named a before calling Il2CppException.RaiseExceptionIfNecessary. The errors and purchases getters first compute the field address as the object pointer plus il2cpp_field_get_offset, with a redundant extra (IntPtr) cast before the byte* cast. They then read the native pointer. An if/else assigns either null or the Il2CppObjectPool.Get result to a temporary, which is finally returned. The setters fetch the object pointer into a and hand the field address and the value's pointer to IL2CPP.FieldWriteWbarrierStub.

Nothing here is functionally broken. The problem is legibility. The single-letter names carry no meaning, and the same letter means the exception slot in one place and a field address in another. The null-argument dance hides that the constructor simply takes no arguments. The accessor bodies are several times longer than what they express, so a reviewer has to read each one closely to confirm it is the usual "zero pointer means null, otherwise a pooled wrapper" pattern. The sibling wrappers, such as ItcherMyGamesResponse, ItcherDownloadKeysResponse and ItcherMeResponse, have the same shape, and I am tidying them in the same spirit so that they stay consistent.

My plan is to rename rather than restructure. In the constructor, a becomes exc. The argument pointer becomes a literal null, and the unused return value is dropped. In the getters, the address becomes fieldAddress and the read pointer becomes value. The if/else collapses into a single conditional expression that returns null for IntPtr.Zero and otherwise returns Il2CppObjectPool.Get of the right wrapper type. In the setters, a becomes pointer. I considered going further and pulling the getter pattern into a shared generic helper across all these response classes. I am not doing that: each accessor stays self-contained, which matches how every other wrapper in these classes is written, and a helper would change the call shape of every class rather than just make the existing code clearer.

The edge cases are all about keeping behaviour identical. A zero native field must still produce null and never a wrapper around address zero. The object pool must still be asked for the wrapper of that native pointer, not a copy. The existing comment to that effect stays next to the return. A null value in a setter must still clear the field, because Il2CppObjectBaseToPtr(value) is still what gets stored and the comment about that stays. The write still goes through FieldWriteWbarrierStub, so the collector sees it. The constructor still raises a managed exception when the native .ctor reports one through the out parameter. Dropping the extra (IntPtr) cast does not change the arithmetic, since Il2CppObjectBaseToPtrNotNull already yields an IntPtr that converts to byte*.

Beyond this file, I am applying the same renames and collapsed getters to the other Itcher response wrappers so that they all read alike. The Native*Ptr static fields and class layout stay as they are.

A test should create an ItcherPurchasesResponse and confirm that the constructor does not throw. It should check that errors and purchases read as null on a fresh instance. After assigning arrays, the getters should return wrappers over the same native pointers. Assigning null should read back as null. Getting the same non-null field twice should give wrappers over an identical native pointer.